The test launcher's "Level EASY" and "Level MEDIUM" buttons load the Runner-TestEasy and Runner-Test-Medium scenes, but these start a bare Runner with no chosen level, district or character. Each button should start a real run on its intended difficulty, so testers can play it.

Right now both test scene names are registered to the plain Runner setup. That setup takes the level, district and character from whatever DataManager already holds. Coming from the TestLauncher, nothing has set those, so the run starts without a proper level. The names are meant to pick easy and medium content, so each registration needs to choose a level before Runner runs. I'll register a closure built from a district index and a level index: (0, 1) for easy and (1, 1) for medium. The closure calls SetNewLevelToRun with that district's level and the district itself. I'd rather do this than add two more near-identical scene methods.

If no character has been chosen yet, the closure picks the first possessed one from the global collection, and then it calls Runner. A save that owns no character probably still needs a look. The test should click each button from TestLauncher. Easy should load Runner-TestEasy, and after Return the distance text should be nonzero. Medium should load Runner-Test-Medium with the current zone Montmartre.